Calls to OpenRecordSet for read-only, forward-only queries, such as the domain list lookup in report scheduling, pass cursor and lock values through the unqualified CursorType and LockType names. These should refer unambiguously to the project's shared enumerations in NTFSAuditorCommon.mGlob. That keeps the calls building and behaving the same wherever they appear.

Today the MDB branch of the domain lookup calls OpenRecordSet with CursorType.adOpenForwardOnly and LockType.adLockReadOnly. Those names are unqualified, so which enumeration they bind to depends on the imports in each file. That is probably ambiguous or no longer resolving, given that the shared module NTFSAuditorCommon.mGlob carries CursorTypeEnum and LockTypeEnum. I will fully qualify the arguments as NTFSAuditorCommon.mGlob.CursorTypeEnum.adOpenForwardOnly and NTFSAuditorCommon.mGlob.LockTypeEnum.adLockReadOnly. That matches how this file already names DatabaseOption.SQL. I prefer this to adding an Imports alias, because an alias could clash with other ADO type names.

The same pattern appears in the other DatabaseHelper partials, the power search wizard and the share/host listing code, so every such call site changes the same way. The SQL branches use OpenRecordsetEx and need nothing. I still need to confirm that the qualified members carry the same numeric values as ADO's adOpenForwardOnly and adLockReadOnly. A build plus a check that the MDB domain list still loads would pin that down.